The custom-drawn controls leak GDI objects. Graphics, brushes, pens and fonts are created on every paint or DPI query and are never released. The separator line on this control also ignores any custom line colour and always uses the system scroll bar colour. Painting should release what it creates, and the line should respect a chosen colour.

Right now `DpiFactor` calls `CreateGraphics()` every time it is read and drops the `Graphics` without disposing it. Because `DpiFactor` feeds the scaling value, it is probably read often, and each read leaks a device context until the finalizer gets to it. The fix is to wrap that `Graphics` in a using block and return `DpiX / 96.0d` from inside it. I'm keeping it a computed property rather than caching the value, so a DPI change still shows up. The same pattern appears in the other controls and in the main form, which also need their `CreateGraphics` calls and brushes, pens and fonts disposed. In this file the `backBrush` and `linePen` created in `OnPaintBackground` probably need the same look.

The line colour in `OnPaintBackground` is hard-coded to `SystemColors.ScrollBar`. I'll use `LineColor` when `LineColorEnabled` is true and keep `ScrollBar` as the fallback, so the default look doesn't change. A test should check both branches of the line colour, and that `DpiFactor` returns 1.0 at 96 DPI.